The e-mail notice classes and the sending services carry small readability issues. Some constructors build the occurrence table in a throwaway local before assigning it, and a few names are misspelled ("ocoorencias", "ocorrenciaPorTip"). Tidy these up with no change in behavior so the code is easier to read.

In this notice constructor, the one for contract-end warnings, a local tabelaOcorrencias is built with the six-column CabecalhoHtml and the occurrences. A separate statement then copies it into the TabelaOcorrencias property. The local serves no other purpose, so I assign the object initializer straight to TabelaOcorrencias. The header string, the Ocorrencias assignment and the Rodape that follows all stay the same. The certificate-validity and foreign-permit notices follow the same pattern, and I apply the same edit there so the three constructors read alike.

While I'm at it, I fix the typo'd identifiers. "ocoorencias" becomes "ocorrencias" in the row-rendering loop, and "ocorrenciaPorTip" becomes "ocorrenciaPorTipo" in the dispatch loop and in both Send methods. I rename the parameter in the base virtual Send and the override together so their parameter names keep matching. Positional callers are unaffected, but named-argument callers would probably need a look. No behavior changes, so the existing tests for header columns and row order should pass unchanged. Each notice's TabelaOcorrencias should still come out with the same CabecalhoHtml and Ocorrencias.